In the simulator's highway data view, the classification dropdown does not reliably show or push back the current Classification value. Picking a classification or changing it in the data can misbehave or fail to stick. The dropdown should stay in sync with HighwayData.Classification in both directions.

Right now cboClassification has two bindings to the same HighwayData.Classification property: one on SelectedValue and one on SelectedItem, both with formatting enabled and OnPropertyChanged updates. The DataSource is a plain array from Enum.GetValues(typeof(ClassificationTypes)), and no ValueMember is set, at least not in this block. That probably makes SelectedValue an awkward fit. With two bindings on one property, each selection change can set Classification twice, and a change coming from the data has two paths back into the combo box. The result is likely redundant or conflicting updates.

The fix is to drop the SelectedValue binding and keep only SelectedItem. Each list item is the enum value itself, so SelectedItem maps straight to Classification. cboSubType is filled the same way: its DataSource is also an enum array, and its Enabled binding to IsNotPerson should stay as it is. A test should check that choosing an item sets Classification once, and that setting Classification in code changes the selected item.